Land mines do nothing in battle. A player can use a mine item, and the server accepts it, but no mine appears for the player who laid it. No "has planted a landmine" notice shows up. Driving over an enemy's mine does not hurt the tank, because nothing is reported to the server. A kill caused by a mine is shown like an ordinary kill. Mines should be placed at the spot the server gives and seen only by their owner. They should go off when someone else's tank drives onto them, be cleared when the server removes them, and be credited properly in the kill feed.

Right now the GameMaster has empty bodies for createLandMine, removeLandMine and onLandMineUsed. The network layer already calls the first two and the mine's trigger calls the third, and each call does nothing. Bonus boxes follow the same path and do work: there is a bonusBox prefab field, an mBoxes dictionary keyed by id, and an onBonusBoxUsed handler. I'll give mines the same structure, with a public landMine prefab field and a protected mMines dictionary keyed by the mine id.

In createLandMine, the parameter names are confusing. The id of the mine comes in as tmpl, the player who laid it as type, and that player's team as team. I'll add a comment so the next reader doesn't get lost. The method first calls removeLandMine(tmpl), so a repeated create with the same id replaces the old mine and doesn't leak it. Then it instantiates the prefab at pos and records id, owner and layer. It sets isMine by comparing the owner with gameServer.myPlyData.id and calls setVisible(isMine), so only the owner sees the mine. It finishes by telling the UI through onSetLandmine with the owner's Player, if that player is known. The exced argument isn't used for now.

removeLandMine looks the id up with TryGetValue and does nothing when the id is unknown. Otherwise it removes the entry and destroys the GameObject only if the object still exists. That guard matters because the mine may already have been destroyed along with the scene.

onLandMineUsed has to stay narrow, because every tank's collider can fire the trigger. It returns early when any of these hold: this is a single-player game, the user is not mMainPlayer, the owner is me, or my tank is already dead. In team mode (winMode == 1) a mine laid by my own team is also ignored. If none of those apply, it sends USER_COLLIDE_LANDMINE with my id and the mine's id. Only the main player reports, so the server gets one report per collision and not one from every client. The server then decides on damage and on removing the mine.

In the kill handler there is already a bomb flag. When it is set I'll route the kill to onPlyKillDeathByLM with the murderer's Player and the victim, and keep onPlayerKillDeath otherwise. I use GetPlayer(murder) and not k, because k falls back to d when the murderer is unknown. I still need to check that the UI copes with a null murderer there.

Outside this file, the UI needs onSetLandmine and onPlyKillDeathByLM, and the test scene needs a LandMine prefab with the "Landmine" tag, a trigger collider, a mesh renderer and a LodChecker. A battle test should cover the whole path. A peer plants a mine, and the plant notice appears. The clone exists on my side with isMine false and its renderer disabled. I then drive onto it, and afterwards my health is reduced and the clone is gone.